When the console import matches a row by ИНН and several portal elements share that ИНН, every one of them should be updated. Their other property values must come back exactly as stored. Manager names containing quotes or apostrophes currently come back changed.

The response readers I can see turn escaped quotes (\u0022) into nothing, unescape the rest, and then strip every apostrophe from the whole text. So a manager such as О'Нил "старший" is read back without its quotes. Any import that writes back the values it read would then overwrite the stored value with the damaged one. The fix in those readers is to keep \u0022 as an escaped quote and to drop the apostrophe stripping, rather than adding more cleanup. The console import path probably shares the same parsing, but that still needs a look.

For the console suite I want a test mirroring the key-mode one. It signs in, creates two elements with one ИНН using the shared Managers names, which contain a quote, an apostrophe and an ampersand, and imports a file that renames by ИНН. It should pin down two "Строка 1: Обновлен элемент" log lines. It should also check that PROPERTY_104 of the matching elements equals Managers exactly, in order.